In the capture editor, copying the selection to the clipboard fails silently. This happens both on a plain copy and before opening the Google image search page. The editor then closes, or the browser opens, as if the copy had worked, so the user loses the capture without knowing. A failed copy should show a message with the reason and keep the editor open. Separately, each change of the text font size leaks the previous font object, and that should stop.

Two methods render the selection with RenderFinal and put a copy on the clipboard inside a try with an empty catch. One copies and then closes. The other copies and then starts the browser. Either way, an exception from Clipboard.SetImage is swallowed, and the method goes on to compute the screen rectangle, close the form, or call Process.Start. On Mono the clipboard can probably fail, for example with no owner or a display problem. The user then walks away with an empty clipboard and the capture is gone. I'll catch Exception, show a MessageBox owned by the form with T.S("Kopyalanamadı: ") plus the exception message and the caption "GarroNia", and return right away so nothing after the copy runs. The translation key is new and probably needs an entry in the strings table, which I still need to look at. Keeping the catch inside the using block means the crop bitmap is still disposed when we return early.

The font-size handler replaces edit.Font with a new Font every time FontPx changes and never frees the old one. I'll keep a reference to the old font, assign the new one, then dispose the old one. Disposing only after the assignment means the TextBox never holds a disposed font. A test should force the clipboard to fail and check that the form stays open and no browser launches.